Exceptions caught in the presentation views are written to the log only when debug logging is enabled. In a normal production configuration, these failures therefore disappear without a trace. Caught errors should be logged whenever error-level logging is on, so that failures can be diagnosed.

Each catch block in these view handlers checks `LogHelper.Log.IsDebugEnabled` before it calls `LogHelper.Log.Error(ex)`. The guard and the level it protects don't match. An error call gated on the debug flag only fires when the most verbose level is active, so ordinary deployments swallow the exception silently. The comment in the first handler even documents this as intended. I'll change the guard to `IsErrorEnabled` so the condition matches the call it protects. I'll also rewrite the comment to say errors are logged and swallowed, with the item keeping its default acceptance.

I'm keeping the swallow-and-continue behaviour as it is. These handlers run in view event paths, and rethrowing there would change UI behaviour, which is outside the scope of this work. The same pattern recurs across the other view files, so I'll apply the same guard everywhere. One nested `catch (Exception)` elsewhere discards the exception entirely, and it should also capture and log it. A test should set the log to error-only level, force a handler to throw, and check that exactly one error entry is written while the handler still returns normally.